The form's table-change events have names like bzta, bztb … bztj. Nothing in those names says which table they belong to, so anyone reading the subscription code has to rely on the nearby comments or hunt through the declarations. This makes the wiring hard to review and easy to get wrong when adding or removing handlers. I want each of these events to have a descriptive name that says which view table it reports on, matching the existing eventUpdate_… style. Subscribing and unsubscribing must still attach and detach exactly the same handlers.

In the binding setup, ten events are subscribed under opaque names, bzta through bztj. Most feed their own Update_v_… method. bzta and bztd both feed BindControls. The teardown code elsewhere detaches the same ten with `-= new EventHandler(...)`. The behaviour works, but the names carry no meaning. The only hint is the comment above each one, and that is not enforced by the compiler. Elsewhere the code already uses readable names such as v_Jest_w_RDEK.eventUpdate_Tak_Nie_P and v_Rok_bazowy.eventUpdate_Rok, so these ten stand out.

I'll rename each event to eventUpdate_v_<table>, using the name of the view whose handler it drives: eventUpdate_v_Ma_urzadzenie, eventUpdate_v_KOLOR, eventUpdate_v_U1, and so on. The two that go to BindControls become eventUpdate_v_Kolor_konta and eventUpdate_v_Czy_mozna_dopisac. Their comments still mention v_CheckEna and v_CheckHash, so that pairing probably deserves a second look. I won't change any handler targets, and I won't merge the two BindControls events, because merging would change when BindControls fires. A true rename is mechanical. The event declarations must change to match, and so must every subscribe and unsubscribe site, including the teardown list in the other file. If any site is missed, the build fails loudly instead of leaking a handler. Some files also pick up a static import of KMPRuntime.Flow.FormStack, which probably goes with where these declarations or their callers now resolve. That is worth checking while I'm in there.

Removal matches by delegate equality, so `-= new EventHandler(X)` still detaches the handler added with `+= X` as long as the event names agree on both sides. A test should raise each renamed event after binding and confirm that the expected Update_v_… method or BindControls runs once. It should also confirm that after teardown, raising the events triggers nothing.